Loading a register map a second time, through InitializeRegMapBFC, fails: filling the EQ register grid throws because its row lookup already holds addresses. It can also throw when two grids share an address. Reloading the map should work every time, without exceptions, and the grids should be refreshed cleanly.

Right now clearGrids empties the SW INT, SW DEV and DSM grids, plus others, but it leaves dataGridViewEQReg alone and never touches RegisterAddressToDGVRow. That dictionary is keyed only by address across all five grids, and each fill calls Add. So on a second InitializeRegMapBFC the old entries are still there and Add throws a duplicate-key exception. The EQ grid also keeps its old rows. The comment at the EQ Add already describes this problem.

The fix is to clear the EQ grid and the dictionary in clearGrids, next to the other grid clears, so every fill starts empty. I'll also cut the EQ comment down to say clearGrids resets the dictionary. Switching Add to indexer assignment would hide the reload crash, but it would also hide collisions between grids that share an address, so I'm not doing that. The collision between grids stays, and I'll check whether other grids' Adds need the same comment. A test should call InitializeRegMapBFC twice with the same map, expect no exception, and expect RowCount and the dictionary to be the same after each call.